The extension check in ExtratoBancarioServico still compares bank codes against the old enumBanco values. The other services now identify banks through the shared domain bank list. This check should do the same, so Caixa and Banco do Brasil keep getting their extra statement file extensions.

ObterExtensaoPermitidaArquivo picks the file filter from the bank code. Caixa Econômica Federal gets "*.ofx;*.ofc", Banco do Brasil gets "*.ofx;*.txt", and every other bank gets "*.ofx". It compares parCodigoBanco against enumBanco.CAIXA_ECONOMICA_FEDERAL and enumBanco.BRASIL. The TXT reader for Banco do Brasil now reports its CodigoBanco as RelacaoBancos.BancoBrasil. If the two sources ever disagree on the numeric code, the TXT option could drop off the filter for the one bank whose reader handles it. So I point both comparisons at RelacaoBancos.Caixa and RelacaoBancos.BancoBrasil, and the whole path uses one source.

I leave the branching and the extension strings as they are, because only the source of the codes is wrong. I still need to confirm that RelacaoBancos is reachable here without full qualification; the reader writes out the full namespace. I also need to check the numeric values against the old enum. Any leftover enumBanco uses elsewhere need a look too. A test should pin down the three outcomes: Caixa, Banco do Brasil, and some other bank code falling through to "*.ofx".